When the staffing suggestion tries to split a shift for employees whose daily hours limit is shorter than the shift, the shortened time window comes out longer than the original instead of shorter, so those employees are never proposed correctly. Also, the analysis range for a day ends at the month's end even when the current week runs into the next month, so weekly limits are checked on incomplete data.

In the loop over eligibleMA grouped by MaxStundenJeTag, the filter only keeps groups whose key is below origZeitraum.Dauer. The excess is currently computed as maItem.Key minus Dauer, which is always negative there. Subtracting it from Stopzeit therefore pushes the stop time later, producing a window longer than the employee may work. The excess must be Dauer minus the key, a positive number, so that the earlier window ends early enough to fit the daily limit. Any later window built from the same excess probably also depends on this sign and needs a look. A test should pin down that a shift longer than an employee's MaxStundenJeTag yields a window whose length equals that limit.

Separately, analyseMaxDatum is fixed to monat.StopOfMonth. When the week of datum ends after the month ends, the days in the following month are left out of the analysis. I take the later of StopOfMonth and woche.StopOfWeek instead of always switching to the week end, because the month end is often the later date and that coverage must stay. A test should use a date in the last week of a month whose week extends into the next month.